The simple heal trigger currently produces an empty presentation shot. When the trigger fires, no start effect or heal visual plays, and the shot takes no time. The heal trigger should show its start effect and heal presentation for the trigger's configured duration, so players can see the heal happen.

Today SimpleHealTriggerShot is an empty subclass of TriggerShotBase. It queues no messages, so the heal trigger plays nothing and adds no time. The same holds for the other trigger shot classes. They are all being given constructors that take the trigger's presentation data and its source slot. I'll follow that pattern. At the current duration I queue a TriggerStartEffect and a SimpleHealTriggerMessage, both carrying From and Trigger, and then advance duration by trigger.Duration. Adding both messages at the same offset makes them start together, which matches WhiteTiger and Surtur.

This class lives in ZenviRen.Presentation, not ZenviRen.DuelScene, so Slot would probably be ambiguous or unresolved. I'll alias it explicitly to ZenviRen.DuelScene.Slot. TriggerPresentationData must also resolve here. I still need to check that no other using already supplies it. Some sibling shots chain to base(trigger), while others rely on the default base constructor. I'll use the default base constructor, as the simpler siblings do.

Whoever constructs this shot has to be updated to pass the trigger and slot. A test should check two things: both messages are queued at the same starting time, and the final duration grows by exactly trigger.Duration.